When a field accepts an email or a phone number, a realistic international phone number is rejected as "invalid email" once the stripped digits run past roughly ten. Users with normal full-length numbers cannot get past the field. Such numbers should be accepted.

For the emailorphone character set, when the input is not a valid email, the check strips "+", "-" and spaces and requires that what is left parses with int.TryParse. The comment admits the flaw: anything longer than about ten digits overflows int and fails. Short strings like "+46 70-123" pass, but a full international number such as a country code plus a mobile number is longer than that, so it is rejected and the user_invalidemail toast appears.

The smallest fix is to widen the parse target to long and keep the rest of the logic. That keeps the same idea of what counts as "numeric after stripping separators" while leaving room for realistic phone lengths. I could write a digit-only check or a proper phone validator, but that would change what is accepted in other ways, and this fix only aims at the overflow. Some edge cases stay the same: a leading minus is stripped first, and stray characters such as parentheses still fail. I will update the comment so it no longer mentions the int limit. A test should check that a long international number now passes, that the short example still passes, and that a non-numeric non-email string still fails and shows the toast when _displayError is set.